Ftp2 needs to work through an HTTP CONNECT proxy and through SOCKS4, not only SOCKS5. Many users can reach FTP servers only through a web proxy that needs Basic credentials, set through HttpProxyHostname, HttpProxyPort, HttpProxyUsername and HttpProxyPassword. Every connection must go through the chosen proxy: the control connection, each upload and download, and directory listings. If any one of them goes direct, the session fails or skips the proxy. Tests should show that files go both ways through each proxy kind and that each proxy sees the expected number of connections.

The only proxy coverage for Ftp2 today is one SOCKS5 test. It uploads and downloads a 50,000-byte random file through a local SocksProxy, records each login the proxy accepts, and checks that there are at least three and that each carries the SOCKS credentials. That lower bound is loose. It would still pass if a listing's data connection went straight to the server. Nothing exercises SOCKS4, and nothing exercises an HTTP proxy, although Ftp2 exposes HttpProxy* properties that users will expect to work for both control and data channels.

The likely gap in the implementation is that data connections follow a different path from the control connection. Passive-mode data sockets are probably opened directly, or only through SOCKS5, and listings may be handled separately from transfers. I am making the connection code route every outbound socket through one proxy-aware connect: HTTP CONNECT with Basic auth, SOCKS5 with user/password, or SOCKS4 with a userid. The tests then pin down that behaviour for each connection type. That production work sits elsewhere and still needs a careful look to be sure directory listings use the same routine.

For HTTP I want a real CONNECT proxy in the test rather than a mock inside Ftp2, because the point is to prove the bytes on the wire. A small TcpListener on port 0 is enough. It reads the request head byte by byte until a blank line, accepting both "\n\n" and "\r\n\r\n" endings, and stores the head. It parses the host:port from the second token, connects, replies "200 Connection established", and then pipes both directions until either side closes. Stopping is tied to a CancellationToken that stops the listener. The stored heads let the test assert that the first request starts with "CONNECT 127.0.0.1:2121 " and that every head, data connections included, carries a Proxy-Authorization header holding Basic base64 of "web-user:web-pw". I keep that count at a minimum of three, since the exact number of CONNECTs is less interesting there than the header being present on all of them.

For SOCKS I am folding SOCKS4 into the existing test. The test loops over versions 5 and then 4 against the same proxy and records the SocksVersion alongside login and password. Each pass does a put, a get, a check against the server's file on disk, and now a GetDirCount that must equal 1, which forces a listing connection. That gives four proxied connections per version: control, upload, download, listing. So the assertion tightens to exactly 8 logins.

There is one edge case in the login check. SOCKS4 has no password, only a userid, so for the last four entries I assert only that the version is 4. For the first four I keep the full (5, "ftp-user", "proxy-pw") check. Because the relay loop records logins in arrival order and the versions run one after another, using Take(4) and Skip(4) is reliable.

Each server session is created and closed inside the loop iteration, so the two versions do not share state. The shared relay task is cancelled and awaited only after both passes, so any failure inside AllowConnection comes out of the test instead of being lost.